When the force flag is passed, VersionUtil.Check reports NeedForceUpdate even if the client and server versions are identical. A client already on the server's version is then pushed into a pointless forced update. The flag should force an update only when the patch numbers differ, and an exact match should report Match.

Right now Check splits both version strings into three parts. It returns NeedForceUpdate if the first or second components differ, or whenever needForce is true. Because the flag alone triggers the force branch, the third component is never compared in that case. So "1.2.3" against "1.2.3" with needForce set still comes back as NeedForceUpdate. The flag is really meant to turn a patch-level difference into a forced update, not to override equality. The narrowest fix is to make the flag count only when sA3 differs from sB3. That leaves the major/minor rule alone, and equal versions fall through to whatever later branch returns Match.

The test should pin both sides. A patch bump with the flag ("1.2.3" vs "1.2.4", true) should still be NeedForceUpdate, and identical versions with the flag should be Match. The existing cases without the flag and the Invalid cases for malformed or empty input stay as they are.